Every test that needs the parameters window repeats the same two steps: fetch the frmParam default instance from the project's forms collection, then show it. This boilerplate is spread across several test classes. The test bench should offer one way to get the parameters window already shown, so tests read more clearly and stay consistent.

Right now the Banc module has a Formulaires() helper that only returns My.MyProject.Forms. Every test that opens the parameters screen writes Formulaires().frmParam and then P.Show() before calling Remplit or touching controls like ChkSSL, CmbConfig or ServeurTxt. This happens in ParametresTests (three times), in the LancementTests constructor and in EnvoiTests. If a test forgets Show(), the form may behave differently, for example CmbConfig items might not be filled from the registry.

I want a helper that returns the frmParam default instance of the current thread, already shown, typed as frmParam so the fields stay strongly typed. Once it exists, Formulaires() has no job left: its only other caller is Fenetre, which reads Form1. So I drop Formulaires() and have Fenetre go straight to My.MyProject.Forms.Form1. Because default instances are per thread, the second Fenetre block in the named-configuration test still gets a window built on its own thread, which is how that test checks that "bureau" is listed after reopening. Each call site then becomes a single line. Tests should behave exactly as before.